The inbox-processing code that gathers or clears the queued section messages for a form uses misleading local names. The job number and form ID read from each section message are held in variables prefixed "int", although they are strings. One loop also reads the userformsID attribute a second time into a variable that is never used. Anyone reading these loops has to work out what each value actually is. The variables should be renamed to describe what they hold, and the dead duplicate lookup should be dropped. Behaviour must not change in any way.

Two loops walk the queued rows in dt2. Each one loads cMessage into doc3 and reads the job number from @jobno, falling back to @jobnum. It then reads the section's @userformsID and compares both values against the current job and form. The first loop compares against sJob and removeFormID, and on a match it imports the section into doc2. The second compares against sJob and formID, and on a match it marks the row processed with updateInQStatus. In both loops the values land in intJob and intFormID. Those are string variables, so the "int" prefix suggests an integer or an internal value, and neither is true. The first loop also looks up the same userformsID XPath again into jformid, which nothing reads.

I'll rename them to sectionJob and sectionFormID, because they come from the section message. That separates them from sJob and from removeFormID or formID, which describe the form being processed. I'll delete the jformid line outright rather than try to give it a use. It is a plain duplicate of the value already assigned to the form ID variable. Because the renamed variables keep the same declarations, initialisers and try/catch placement, the exception behaviour stays as it is. That includes a missing attribute making .Value throw inside the existing try blocks. The other files being tidied at the same time get renames, named status constants in place of the literal status keys 13 and 10, and removal of redundant locals and a stray comment, and none of this affects this file.

There are no callers or public members to update, since every name involved is local. Existing tests of the inbox processing should pass unchanged. One test would confirm that, for sections on the same job but different forms, only the sections matching both job and form are merged into the document or marked processed. Another would cover a message that carries @jobnum instead of @jobno.